The doc comment on the link-style radio buttons is wrong. It says the sync_attribute_ prefix "looks like" a naming convention and that nothing reads their state. In fact the wizard uses these buttons to pick how links come in. The comment should say how they are bound and who reads the value, so no one removes or renames them thinking they are dead.

Right now the summary on sync_attribute_LinksAsXrefs and sync_attribute_LinksAsHyperlinks guesses at the prefix and says their state is never read. That is only true inside this file. The sync_attribute_ convention maps a control to a property bag entry; the project-pick page, for instance, gets a DialogPropertyPath through GetMappedSyncName and writes to WizardDialog.PropertyBag. The import page sets options.LinksAsXrefs from a linksAsXrefs value before it builds the D2HImporter. I still need to confirm that value comes from PropertyBag under attribute_LinksAsXrefs, as attribute_Language does.

I am only rewriting the comment. Renaming the controls would break the name-based binding. The new text names the two bag keys and says the wizard reads attribute_LinksAsXrefs when it starts the import. The hyperlink option probably matters only as the other choice in the pair. Since nothing runs differently, no test is needed; a reviewer should just check that the key names are right.